A fresh install of Football 2021 is expected to report version 1.2.0, but what has actually been installed is the base game, so 1.0.0 is what should appear. The update flow (apply, reinstall, forget) also needs end-to-end coverage. Those tests should start from a normally downloaded and installed game, using the same steps the install tests already use.

In the install test, the Football happy path downloads, installs and then asserts the tuple of ProgressText, RuntimeReadinessLabel and DisplayVersion, with "1.2.0" as the version. For a plain install I expect the base version, "1.0.0". Updates should show up only after they are applied, and that belongs in update-specific tests, so I am correcting this expectation rather than bending DisplayVersion to match it. In the operation service, the update work directory currently adds an "update-" plus update id segment under the install directory and the helper-derived subfolder (ra.aaw.@as(), whose name is unclear). I am dropping that per-update segment so the work directory becomes that shared subfolder. Whatever cleans up or reuses this folder probably still needs a look to confirm nothing relied on the id-specific path.

For the new update tests, I want to reuse DownloadAsync and InstallAsync rather than copy them. So I am widening both from private to internal and leaving their bodies unchanged: DownloadAsync still waits for the "نصب بازی" label, and InstallAsync still waits for Installed or a non-empty OperationError. The fake dialogs in the operations tests hard-code false for ConfirmReinstallUpdate and ConfirmForgetUpdate, so I am making both settable properties. The tests should then pin down the 1.0.0 version after install and the reinstall and forget paths.